On page 4, when the pregnancy is 22 weeks or more, the risk chart's check box switches to "Ryzyko porodu przedwczesnego…", but the chart title keeps whatever it showed before, often the miscarriage caption. The title should always match the check box for the current week count.

Right now the block that runs when Page4 exists branches on page1.Weeks < 22. Below 22 it sets both WykresRiskPoronCheck.Text and WykresRISK.Tytul to the miscarriage caption. In the else branch it sets only the check box text to the preterm birth caption. The comment above even admits that the title keeps its last value. So a patient who moves past 22 weeks, or a form that first showed an earlier case, ends up with a preterm check box next to a chart still titled for miscarriage. The fix is to set Tytul to the same preterm string in the else branch and to update the comment.

I considered setting the title once after the if from the check box text. But the existing branch sets both fields explicitly, so matching that pattern keeps the two branches symmetric and easy to read. Both strings stay literal duplicates, as they already are. A test should set Weeks to 21 and then 22, and check that Tytul equals the check box text each time. It should cover the switch in both directions, because the 22 boundary sits in the else branch.